Databases that record version 4.5.4 are treated as up to date when the application starts, so the upgrade pass that should bring them to the next release never runs. The application should report 4.5.5, so that existing installations upgrade once on startup.

Right now vsistema_version is "4.5.4". At startup that string is compared as text with LIBRERIAS.Version_Sistema_BD() using String.Compare, and only a result of exactly 1 starts the upgrade. A database already stamped 4.5.4 compares equal, so it is skipped. Whatever schema or data work belongs to this release, probably added elsewhere in the upgrade path, would then never reach existing installations. Raising the constant to "4.5.5" is the trigger the summary comment describes, so I keep that mechanism rather than adding a separate flag. I also update the inline comment so its example matches the new pair, "4.5.5" against a stored "4.5.4".

The comparison is character by character, not numeric. Moving from 4.5.4 to 4.5.5 is one digit in the last place, so text order and numeric order agree here. A jump to something like 4.5.10 would not compare correctly, and that still needs a look before any later bump. vsistema_ult_act stays "28/12/2023" for now, and I should check whether it ought to move with this release. A test should pin down two cases: a database stored at 4.5.4 gets the upgrade, and one at 4.5.5 does not.